The Tools tests create the main form from a module initializer, on whatever thread loads the assembly. That thread has no message loop. Anything the program hands to its window's thread, such as Invoke or a WinForms await, can then hang or run on the wrong thread. The tests should run as the program does: the main window is made first, on a single UI thread with a message loop.

Today a ModuleInitializer in ConfigurationToolTests sets Program.MainForm to a new Form. It does this only so the notification service binds to a form on its first use, whichever test comes first. Nothing pumps messages on that thread. The framework's description says Mono's WinForms synchronization context posts through one control, owned by the first thread that makes a control. So a test that waits for something posted from another thread waits forever. The Scan tests and ShellTests work around this in their own ways, with a fallback `?? new Form()` and a private STA thread.

The shared MainThreadTestFramework makes the main form on one STA thread, installs a WindowsFormsSynchronizationContext there, and runs every test inside Application.Run. I switch this assembly over with an assembly-level TestFramework attribute and delete the initializer, because two creators of the main form would conflict. The Scan tests also get the attribute and lose their fallback. ShellTests now builds its MainForm on the tests' thread and pumps with DoEvents, at most 100 times, until the form is shown. A good check is a test that awaits or Invokes onto the main form and finishes instead of hanging, whatever the test order.